When two scheduling members swap their clock-room rotation numbers, the system log entry is tagged with the enum's hash code turned into a string. This ties the stored module code to runtime hashing and to the old enum. The swap log should be tagged with the same shared module code that the other front-desk screens now use, so the log can be filtered reliably.

The swap handler builds a message naming the operator and both members. It then calls SystemLogger.InsertLoggerToSystem with LogCodeModule.BanBalance.GetHashCode().ToString() as the module key. For an enum, GetHashCode usually returns the underlying value. Still, that is an implementation detail and not a contract, and every call site picks its own way to turn a code into a string. Other views being reworked now pass members of a shared Constants holder, such as Constants.i_hand_operation and Constants.导出数据. I'll switch this call to Constants.BanBalance so the log codes come from one place.

The holder probably lives in VeltaVia.Modules.ConstantParamenter, as one of the other views imports it. This file may need that using directive, which still needs a check. The message text, the trailing 0 argument and the confirmation box that follows all stay as they are. A test should assert that a swap writes a log row whose module code equals Constants.BanBalance and matches what existing BanBalance rows store. Whether Constants.BanBalance holds the value the old call produced still needs a look.